Two integration paths do not behave as wanted. The rupeeseedBrokerage endpoint should quote the client's own brokerage from the brokerage master, add the statutory charges (STT and the rest), and return Brokerage, STT, Total_Charges and Total_Value. The chatbot ledger report should be fetched as a real PDF from the report server. It should then go out on WhatsApp as an uploaded document referenced by media id. An unknown UCC should give a clear "No client found with UCC …" message. Partners rely on these quotes and statements, so both need to be right and covered by tests.

The behaviour that matters runs through two places. The first is the IntegratedAPIController's rupeeseedBrokerage action. The second is the chatbot pair, ShareProReportAPI.GetReport and WhatsappMessage.SendMessage. One existing test in this class only checks that a missing UCC_Code gets the mandatory-parameter message. Nothing pins down what a valid request returns, and nothing checks that a chatbot report is a real PDF that reaches WhatsApp. I want both pinned down before and while I change the production code in the other files.

For brokerage, the figure has to come from the client's row in CLBRKG. The rate is chosen by product and instrument. MIS on equity is the square-off case, so sqcmbrkg applies and not delcmbrkg. Statutory charges are added on top. A sell of 200000 at a square-off rate of 0.03 gives 60 in brokerage, and the sell-side STT should come to 50. The remaining 18.05 is probably exchange turnover charges, SEBI fees and GST. I will assert Brokerage and STT plus the totals the API returns: Total_Charges 128.05, and Total_Value 199871.95 on a sell, which is the order value minus charges. The test depends on data it seeds itself. It inserts a DLMAST client TESTBRK1 and a COLIST row mapping NSE to a company code only when they are missing, so reruns stay idempotent. It deletes and re-inserts the CLBRKG row so the rates are known. The effect date is 2020-04-01 so the row is in force today, and co is blank, which probably means it applies to all segments. I still need to check that the lookup really treats an empty co that way.

For the chatbot, the report has to come from the report server at cRootUrl, not be built locally. The test points cRootUrl at a local report server port, read from REPORTSERVER_PORT with 8112 as the fallback. It restores the old value in a finally block so other tests are not affected. I check the PDF by decoding filedata from base64 and looking for the "%PDF" magic bytes. That catches the report server returning an HTML error page as if it were a report. An unknown UCC must set success to false with the exact message, so the chatbot can pass it on to the user instead of sending an empty file.

On the WhatsApp side, a document built from base64 content cannot be sent as a link. It has to be uploaded to the media endpoint first, and the message then carries document.id. So SendMessage needs an upload step when media.filecontent is set. It must also keep the request body in reqJsonString so the test can match the "document": { "id": "<digits>" } shape. The test sends to a dummy number and expects resultStatus OK, with the reply text as the failure message so a rejected send is easy to diagnose.

The brokerage test relies on the shared Exec helper over the app's open connection. The chatbot test relies on a reachable report server and WhatsApp endpoint, so these are environment-bound integration tests and not pure unit tests.